Two scoring and timing bugs need fixing. A session whose saved time is exactly zero never runs out, so the end menu never appears. TotalPoints grows by the whole running score at each level end, so points from earlier levels get counted again. Each level should add only the points it earned.

In the update loop the timer counts down while sessionTime is positive. The finishing branch only fires when sessionTime < 0. If the saved session time is exactly 0, neither branch runs: nothing counts down and gameFinished is never set, so the session hangs. Changing the check to <= 0 covers that case. Afterwards sessionTime is still set to 0 and the game still finishes. A test should start a level with SessionTime saved as 0 and check that the end menu shows. It should also check that SessionTime is refilled to 300 afterwards.

At level end, currentPoints is the running score, and it is written to HighScore so the next level continues from it. TotalPoints then adds the whole of currentPoints, which counts earlier levels again. HighScore still holds this level's starting score before it is overwritten. So I read it first and add only currentPoints minus that value to TotalPoints. A test should play a level and then the next one, and check that TotalPoints matches HighScore, with no double counting.